The anchorage-zone tie steel limits no longer build. `Limit` and `LongitudinalLimit` create their symbols with an `Italic` flag that `SymbolDef` no longer accepts. They should compile against the current `SymbolDef` API, and f_yd,lim and f_yd,lim,l should still render italic, as they do today.

Today both `Limit` and `LongitudinalLimit` build their symbol as `new SymbolDef("f", ..., Italic: true)`. The cap value, description and clause text around these calls stay as they are. `SymbolDef` now takes `useMathrm` where `Italic` used to be, and its meaning is reversed: italic means not upright mathrm. So `Italic: true` becomes `useMathrm: false`. Other call sites across the project, such as the links, release prestress and lateral stability code, get the same swap.

I could switch to one of the factories instead, `SymbolDef.Natural` or `SymbolDef.Simple`. But I can't be sure they split "f" and "yd,lim" the same way, or choose the same styling. The explicit constructor keeps the base and subscript exactly as they are. I still need to check whether `useMathrm: false` styles the subscript the way `Italic: true` did. A test should confirm the project builds and pin the rendered LaTeX for both limit symbols, so any change in how they render is caught.